In the import screen, the default picker for choosing a Maßnahme appears for the wrong import type. It shows up for order (Auftrag) imports, but participant (Teilnehmer) imports are the ones that must be tied to a Maßnahme. Also, now that the project draws on the shared Raldero infrastructure, the Excel loading and saving code no longer compiles cleanly because the spreadsheet format references are ambiguous. Both need fixing so that imports and spreadsheets work again.

Right now `StdContentMode` returns `TextboxWithChoosing.ContentModes.Massnahme` only when `ImportArt == ImportArten.Auftag`. Participants are the records that belong to a Maßnahme, so that condition should test `ImportArten.Teilnehmer`. After the fix, the Auftag import gets null and no default chooser. `StdBezeichnung` stays tied to `ImportArten.Kontakt` for choosing the address book, so I leave it alone. A test should pin this down: Massnahme for Teilnehmer, and null for Auftag and Kontakt.

The second problem is the bare `DocumentFormat` in the `wb.LoadDocument` calls. There are three of them: one for `OnlineDirectoryEntryFile`, one for the local `FileStream` on `file.FullName`, and one for `filepath`. Other code is moving from `Infrastructure.*` and `DevExpress.Mvvm.ViewModelBase` to `Raldero.Infrastructure.*`. That probably brings a second `DocumentFormat` type into scope, so the simple name no longer resolves.

I could add a using alias, but writing out `DevExpress.Spreadsheet.DocumentFormat` in full is explicit at each call and keeps working if more namespaces get imported later. I'll do the same in the spreadsheet save path and for the `SpreadsheetDocumentSource` construction. The save path maps lower-cased extensions to formats and falls back to Xlsx, and the source construction uses Undefined. Both should behave exactly as before, since only the name changes and not the chosen value. Tests should check that an online xlsx entry and a local xlsx file both still load into `ExcelImportSettings`.